Icon glyphs on the menu, add and close buttons (and in a few other views) are written as pairs of UTF-16 surrogate escapes. Nobody can match them against the icon font's published code points. They should read as the single code point, with identical rendering.

Each icon Text is set with two \u escapes. For example, menuButton uses "\uDB80\uDF5C", addButton uses "\uDB81\uDC15" and closeButton uses "\uDB80\uDD59". These are surrogate pairs for code points in the supplementary private-use range, where the IconFont glyphs probably live. The pairs work, but to find which icon a button shows I have to work out the code point by hand. That makes it easy to mistype one half and hard to review. C# accepts the \U escape with eight hex digits, and it compiles to exactly the same UTF-16 string. So I can write \U000F035C, \U000F0415 and \U000F0159 here and get no change in behaviour.

I checked each conversion: high surrogate minus D800, shifted left ten bits, plus the low surrogate minus DC00, plus 0x10000. The same style should apply to the other places that use these glyphs: the icon Label, pinButton, editButton and the RowCount prefix in the row-stats code. That keeps the whole project consistent. The \U form needs all eight digits, and the value must stay at or below 10FFFF. A simple test can check that each new literal equals its old surrogate-pair string.